A quick release after a drag that has already turned the page does not behave as the page-swipe comment describes. Such a release should count as "any other release" and snap to the current page with no tween, instead of landing between pages or behaving unevenly.

On release, the code checks `touchTime <= 0.3f` first. Only inside that block does it test whether `currentPage == beginPage`, and it repeats that test in each distance branch before calling `PrePage` or `NextPage`. So a fast release after the drag has already changed the page still enters the quick-release block. Neither branch fires, so that release never reaches the path that handles "any other release", which the comment says snaps to the current page without a tween. I still need to check what the code after these branches does in that case. It probably leaves the view off the page boundary.

I will move the `currentPage == beginPage` check up into the outer condition and drop it from the two inner tests. A turned page then falls out of the quick-release block into the snapping path, and the `dragDistance` tests against 0.5 and -0.5 keep their meaning. Tests should cover three cases: a fast left swipe on an unturned page moves to the next page, a fast right swipe moves back, and a fast release after the drag turned the page snaps with no extra turn.